Clearing a resource's past work schedules misbehaves depending on the machine's regional settings. The cutoff for "before today" is turned into text using the current culture's short date format, so under a culture such as en-GB the database can read the date wrongly. It may then delete the wrong days or fail outright. Entries from days before today should be removed, and today's entries kept, whatever the thread culture is. The commands built for these lookups and deletes should also be released once they have run.

Right now DeleteOldByResId builds a filter string of the form "StartTime < cast('<date>' as timestamp)", where the date comes from DateTime.Now.ToShortDateString(). That output follows the current thread culture. Under en-GB it comes out day-first, and the database probably parses it as month-first, or rejects it when the day is above 12. So the cutoff is wrong or the statement fails. The cause is formatting a date into SQL text at all.

I'll stop formatting the date and pass DateTime.Today as a command parameter. The filter becomes "StartTime < @Today", and I set the value with Database.AddParameter on the delete command before executing it. I could instead format the date in an invariant, ISO-style pattern. That would still depend on how the backend parses literals, and a parameter removes the question entirely. DateTime.Today is the date at midnight, so anything that starts today is kept, which is the intent of "previous days". The ResId part is still concatenated. It is an int, so culture doesn't touch it, and I'm leaving it as it is. I should check that the provider behind AddParameter maps the "@" name the way the SQL expects.

While I'm in here, the command objects in DeleteByResId, DeleteOldByResId and the data-table fetch are never disposed. I'll wrap each one in a using block. In the fetch, the DataTable is returned from inside that block, and a filled DataTable is independent of the command, so that is fine.

A test should save a working row for yesterday and one for today. It should then run DeleteOldByResId with the thread culture switched to en-GB, and restore the culture in a finally block. Afterwards yesterday's schedule should be empty and today's should have exactly one row.